The arm trajectory simulator's per-tick motor integration loses accuracy as simulated time grows. Once accumulated time is large, the tiny integration step no longer advances a single-precision counter reliably, so both motors' simulations drift or stall. Each tick should integrate the same interval regardless of elapsed time.

Both motor routines currently copy accumtime into a local Single and run the integration loop from that value up to intervaltime + accumtime, stepping by beta. The loop counter carries the absolute simulation time. The step is 4e-5 s, and a Single only has about seven significant digits. As accumtime grows, adding beta to the counter rounds, so the number of iterations per tick changes. Past a certain point the counter can stop advancing at all. The loop body uses jctr only as the loop counter, which means the absolute offset adds nothing except rounding error.

The fix is to count time relative to the start of the tick, from 0 to intervaltime. Then the step size stays resolvable no matter how long the simulation has run, and the local time copy is no longer needed. The same change applies to the a-motor loop and the b-motor loop. The caller still advances accumtime after both motors run, and that stays as it is. I should check whether anything else reads jctr after the loop, and what type jctr is declared as. A test should run the simulation to a large accumtime and check that each tick performs the same number of steps as an early tick.